Tearing down the standard hole UI does not undo what setting it up did. Each pass through the setup code attaches the hole diameter box's Click handler again, even when the UI is being removed, so the handler piles up and fires several times. On removal the gallery commands are rebuilt from a preview helper that has just been disposed. The close commands are always registered and never unregistered. Removal should cleanly reverse setup so that repeated add/remove cycles leave no duplicate handlers, leftover registrations or failures on teardown.

Both methods take an `add` flag that says whether the UI is being set up or torn down. Some calls already honour it: the gallery execute handlers go through `UICommandHelper.SetCommandHandlers(..., add)`. Other calls ignore it. In the method that looks up the text box items, the lookups through `GetTextBoxX` run on both paths, and so does `this.holeDiameterTextBoxItem.Click += this.holeDiameterTextBoxItem_Click`. The existing comment there says as much: every call adds another handler. Because a remove pass also adds one, an add followed by a remove leaves two subscriptions where there should be none.

The fix there is small. I keep the lookups running on both paths, since the fields need to point at the current controls before I can detach anything from them. Then I subscribe when `add` is true and unsubscribe when it is false. Unsubscribing a handler that is not attached is harmless in .NET, so an unbalanced remove does no damage. I also rewrite the comment so it describes the new behaviour rather than the bug.

`InitializeCommands` has two problems. The first is the gallery images. The documented order is that the preview helper is created before the images on add and disposed before them on removal. On the removal path `this.previewHelper` ends up null, and the code then still calls `this.previewHelper.GetImage` for each `CreateGalleryCommand`. That is probably a NullReferenceException on teardown, or at best rebuilt commands nobody wants. Creating gallery commands only makes sense on add, so I wrap all seven `CreateGalleryCommand` calls in an `if (add)` block. I considered moving the helper disposal to after the gallery block instead. That would avoid the crash but still build images during removal for no reason, so guarding on `add` is the right fix.

The second problem is the close commands. `ShtClose` and `ShtCloseRibbonGroup` are registered with a literal `true`, so removal registers them again instead of removing them. Passing `add` makes them match the gallery handler lines just above. I should check how `SetCommandHandlers` treats a false flag, to confirm it removes exactly the delegates given, since I pass the same method groups on both paths. The doc comment on `InitializeCommands` also claims the close commands are always registered whatever `add` is, so it needs rewording to say the images are made only on add and the close commands follow the flag.

The gallery execute handlers stay as they are; they already pass `add`. I do not know whether the `UICommand` objects that `CreateGalleryCommand` creates get released anywhere on removal. That needs a separate look, and I am not changing it here. Calling add twice without a remove in between would still double-subscribe the Click handler. That is the caller's contract, not something this method should silently hide.

A test should run add, then remove, then add again, and check that clicking the hole diameter box calls `holeDiameterTextBoxItem_Click` exactly once. After a final remove it should not be called at all. It should also check that the remove pass completes without an exception while the preview helper is null, and that after removal the `ShtClose` and `ShtCloseRibbonGroup` handlers are no longer invoked.